In UpdateTraceMathWarnings, the local list that collects trace math notifications has a vague, numbered name that says nothing about its purpose. It should get a clear name that says these are warnings, so the method reads plainly and future edits are less error-prone. Behaviour must not change.

UpdateTraceMathWarnings builds a fresh list of Notification objects. It switches on TraceMath.SourceCompatibility. For PartialRange it adds a ConfigurationWarning that quotes the expression and the compatible range, formatted through XAxisUnit. For Nill it adds a ConfigurationWarning saying the expression is invalid. Then it assigns the list to TraceMathWarnings. The local is called notifications2. The "2" hints at some other notifications list that does not exist in this method, which is misleading, and the name hides the fact that every entry is a configuration warning. I'm renaming it to warnings so it matches TraceMathWarnings.

This is a pure local rename, so nothing outside the method is affected. I'll update the declaration, both Add calls and the final assignment together so no stale reference is left. I'm not touching the notification construction, the case ordering or the mixed tab and space indentation, to keep the change minimal. Existing tests, if there are any, should pass unchanged: PartialRange and Nill each give one warning, and any other compatibility gives an empty list.